A Fenrevio Duo set up through the device setup screen isn't recognised as a Duo. The app then treats it as a band that shows the phone's calls and texts, though the Duo can't. A Duo chosen at setup, whichever shape, should be recognised as a Duo, and should not be offered call and text notifications.

Right now `IsFenrevioDuo` returns true only when `SavedDeviceType` is "classic" and the saved name contains "duo". The comment I'm adding records that SetupDeviceScreen stores "duo_round" or "duo_square" as the type, which I still need to confirm in that screen. A Duo set up there fails that check. It also passes `DeviceSupportsTextAndCalls`, which only excludes empty and "classic". So such a device is treated as a FitPro-style band that shows calls and texts. I will accept any type starting with "duo", with a null guard on the type, and keep the classic-named-duo path. Matching on the prefix covers both shapes without listing each value. Classic bands are already excluded in the text-and-calls property, so I add a check there through `IsFenrevioDuo` rather than repeating the string comparison. `IsFenrevioClassic` stays as it is. A "duo_round" type is not "classic", so it cannot match there anyway.

Tests should cover several cases:
- "duo_round" and "duo_square" are Duo and do not support text and calls.
- "classic" with "duo" in the name is still Duo.
- Plain "classic" is Classic and not Duo.
- A null type neither throws nor reports Duo.
- "vue" still supports text and calls.